The world boss hero-pick screen computes the team power from the chosen hero's stats. That calculation no longer builds now that several hero stat values are no longer whole numbers. The screen should compile again and show a power figure that matches how power is worked out elsewhere.

In PickHeroWorldBoss, when GameManager.idHrOtherMode is not -1, the code loads the hero with _dataHr.SetDataInfo. It then hands sumAtk, sumHp, sumSpeed, sumCrit, critDamage, sumArmor, sumAntiMagic, sumAtkSpeed and sumDodge straight to _setPower.CalculatePower and adds the result to _powerTeam. Since other files are changing, these stat fields are probably changing to a non-integer type. CalculatePower still takes ints, so the implicit conversion fails. I could widen CalculatePower to take fractional values, but that would affect every other caller and the power formula. I'd rather cast each value to int here. sumAtk stays uncast; I still need to confirm it still converts implicitly.

The cast truncates toward zero rather than rounding, so any fractional stat is dropped. A power figure as a whole number seems acceptable. Other hero-pick or power screens probably make the same call and will need the same treatment. A test should check two things. With idHrOtherMode set, the result should equal CalculatePower applied to the truncated stats. With -1, it should still return 0.